When I challenge a friend to a duel, the race does not pick up the duel's real track, mode and weather, nor the credit the race is sent with or how long the duel stays open. The server already sends these with the "duel" response. The challenger's race and duel screens should use them, the same way an accepted challenge does.

Right now ReadDuel fills a DuelInfo from results 0 to 3 only: the friend duel id, the opponent's ranking record through GhostRequest.ReadEntry, the replay stream into ate, and the ghost id into atc. Results 4 to 6 come back from the server but are never read. So atf, atE and atG keep whatever they held before, and credit and turnDeadline stay unset. ModeGameRace now passes Duel.credit and Duel.turnDeadline to SetCredit, and the screen state sets the game mode from atE, so a duel built here would carry wrong values.

The slot arrives as one "track,mode,weather" string. I parse it through DuelInfo.SetSlot rather than splitting it here, so the accept path in StateGameFriendDuel uses the same parsing. If the string does not parse, for example when it is empty or malformed, SetSlot leaves the fields as they are. Credit and deadline read straight into their fields. I also update the summary to describe results 0 to 6. A test should feed a response with a valid slot and check track, mode, weather, credit and deadline. It should also check that a bad slot leaves the slot fields untouched.